Saving an invoice is only checked once, on a fresh database. Nothing shows what happens when a second invoice is made straight after the first in the same session: whether the add form still lists and prices the next order, whether both invoices appear in the list, and whether each gets exactly one receivable tied to the right purchase order. Those receivables feed what the business is owed, so a wrong or missing row goes unnoticed. The invoice test should cover two back-to-back invoices and check every receivable, not just the first.

The current test seeds one order with SeedOrder, signs in, and opens the invoice list. It handles the add_invoice dialog once. First it presses save with nothing chosen, to trigger the required-field message. Then it picks the first purchase order, prices the two rows at 50000 and 40000 through SetPrice, and sets delivery and discount. It checks the grand total and balance, saves, and asserts one list row. The final check reads only the receivable whose invoice_id is 1. With that single filter, a second receivable with the wrong order, or an extra or missing row, would never show up.

The gap is repetition. A form that leaves state behind after a save, or save logic that ties the receivable to the wrong order or invoice, only shows on the second pass. I want the test to run the whole dialog flow twice in one session, so a leftover from the first invoice would change what the second one produces.

To get a second order I need one that matches the first without rewriting the seeding helper. I copy the purchase_orders row into a temp table, set its id to 2, and insert it back. Then I add two po_items for order 2 (ids 3 and 4) with the same order types, sizes and quantities as the first. Both invoices should then give the same rows, totals and balance, and one dialog body can serve both rounds inside a loop. The second round still selects index 0 in poCmb. That probably works only because an order that already has an invoice drops out of the combo, so index 0 is order 2 the second time. If that assumption is wrong, the receivable check below will catch it, because it looks at po_id.

The message check changes shape. Each round shows the required-field warning and then the success message, so boxes.Texts holds four entries. I assert the distinct texts are those two in order, and separately that the count is four. A missing or extra dialog in either round then still fails the test.

The list should now hold two rows, invoice 2 above invoice 1. That ordering is what I expect the list to produce, and I pin it. For receivables I query the whole table with group_concat of po_id, total and status. I expect "1 1375000 Belum Lunas, 2 1375000 Belum Lunas". That pins one row per order, the right order id on each, and the balance left after the payment. group_concat order follows the scan order here, which should be insertion order. If that proves flaky, adding an ORDER BY through a subquery would be the fix.

I am keeping the per-invoice UI assertions inside the loop, the lv rows and the "1.525.000 1.375.000" totals. That way a total that drifts on the second pass fails at the point it happens, not only at the end. I also keep the nested OnDialog registration for SetPrice inside the loop, so each double-click has its own handler. Nothing outside this test needs to change for the coverage. If the second round fails, the invoice save path is what I have to look at next.